The layer order dialog does not reliably move the selected layer. Move Down, and sometimes Move Up, Move Top or Move Bottom, can leave the row where it was or put it in the wrong place, because the list re-sorts itself on insert. With a single layer, the move-down controls are not disabled. If loading the user's layer settings fails, the dialog opens silently with an incomplete list and OK still works. Each move button should put the row exactly where its name says, and a load failure should be reported clearly.

The list view keeps a ListViewItemComparer on column 0 attached after LoadLayerInfoToListView sorts it. Each move handler writes a new number into the selected item's Text and then does RemoveAt followed by Insert or Add. Because the sorter is still attached, the final position comes from the sort, not from the index I pass. The number I write therefore decides where the row lands.

That number is the problem. Move Up writes index - 1, which is the key the row above already holds. Move Down writes index + 1, which ties with the row below. Move Top writes 0, which ties with the first row, and Move Bottom writes Count - 1, which ties with the last. With a tie, the resulting order depends on how the comparer and the sort treat equal keys, so the row can stay put. There is a second problem. Right after the load-time sort, column 0 holds whatever values the loader put there, which are probably the stored show-order values and may not be 0..n-1. Keys computed from the row index would then not even match their neighbours. UpdateLayerOrder already renumbers every row to its position after each move, so I will also call it once after the initial Sort. That makes the position numbering hold from the start.

To break the ties, I want keys that fall strictly between the intended neighbours. Move Up gets index - 1.5, which sorts between rows index - 2 and index - 1. Move Down gets index + 1.5. Move Top gets -1 and Move Bottom gets Count. UpdateLayerOrder then renumbers everything back to integers. The alternative the code suggests is to detach the sorter and rely on the Insert index, but the comments show column 0 is deliberately the sort key and the sorter is attached on purpose. Keeping that design and fixing the keys is the smaller change. I need to check that the comparer orders column 0 correctly for negative and fractional text. Convert.ToString on a decimal follows the current culture, so I should confirm the comparer parses with the same culture.

The selection handler has an edge case. When index 0 is selected, it disables the move-up controls and breaks, so the bottom check in the default branch never runs. With one row, that row is also the last one, yet Move Down stays enabled. If there is only one item, I will fall through to the default branch instead of breaking.

The load path swallows every exception in an empty catch and returns false, and frmLayerOrderSetting_Load ignores that result. I will show a message box naming m_UserLoginID and the exception text. When the load fails, I will disable btnOK so a partial list cannot be saved as the user's order.

A test should open the order dialog through the layer info dialog and select the third row. It should press Move Down and check that the row is now at index 3. It should then select index 3 again and press Move Up, which must put the same row back at index 2. Move Bottom must put it last, compared by Tag. After that, it should reselect the originally picked row, press Move Top and OK, and confirm that the stored LayerShowOrder for that layer is 0. This pins down each direction separately, not just the end result.